Every press and every drag on an upgrade card allocates a fresh copy of its handler list before running it, which adds garbage on a frequently touched control. The handlers should run straight from the card's own lists, still firing exactly once per press or drag.

Right now `OnPress` and `OnDrag` in `UpgradePart` hand `EventDelegate.Execute` a new `List<EventDelegate>` built from `onPress` or `onDrag`. The comment explains why: a handler may repaint the strips, which gives the card new handlers, and running a copy stops those new handlers from firing in the same event. The copy protects against that reentrancy, but it costs an allocation on every interaction. I want to pass `onPress` and `onDrag` directly.

That is only correct if nothing rewrites those lists while `Execute` walks them. So the repaint path that reassigns card handlers needs to change alongside this. It should probably defer the repaint until after the event, or stop replacing the lists. I still need to check every caller that touches these handlers. The `_dragStarted` guard and the `pressed && isEnabled` check stay as they are. A test should press and drag a card whose handler triggers a strip repaint, and confirm that each handler fires once and no newly assigned handler runs during that same event.